The base page class has a debug-logging helper with a one-letter name, `d`, and a parameter called `v`. It gives no hint of what it does, so call sites like `d("Login KO ...")` are hard to read and hard to search for. Give it a descriptive name and a meaningful parameter, and update every caller. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the client.

Right now the base page class exposes a protected `d(string v)`. It writes `Page:{pageid} {v}` to the console, but only when `Client?.GetToken()` returns non-null. In this file it is called from the offline short-circuit in ExecuteServiceAsync, from that method's exception handler, from the login-redirect branch when `loginInfo` or its `Id` is null, and from the failed-login path. The name says nothing, and searching for `d(` matches far too much. I'll rename it to `Log(string message)`, keep the body and the token guard unchanged, and rewrite each call site verbatim so the emitted strings are identical. Renaming is better than adding a new method beside the old one, because a leftover alias would keep the cryptic name in use.

Because the method is protected, derived pages may call `d` directly. I probably need to search the whole project for other callers so the build doesn't break. I also need to check whether a derived page already has a member named `Log` that would clash or hide this one. This fits with the sibling renames of `_tmpMatch` to `FetchedMatch` and the request variable. There is no functional change, so there is nothing new to test. The point to confirm is that the project compiles and that log output keeps the same text and the same token gating.